Several identifiers in the bullet gum code and in the classes around it are misspelled or say nothing about their purpose. Examples are timeAfterColiision, updataBulletGumSize, airRegistanceFactor, PlayEmergenyEjection and a local named boostStepTemp that actually holds the fixed landing multiplier. These names make the code harder to search and read, and they invite new mistakes. Please correct the spellings and give vague locals meaningful names across the affected classes. The game's behaviour, including collision timing, gum sizing, air resistance and landing bonuses, must stay exactly as it is. Any public names that change need every caller updated.

In BulletGum, the names read badly in several places. The collision reset writes GamePlayManager.timeAfterColiision = 0f, and the comment beside it repeats the same typo. Update calls a private updataBulletGumSize. The drag code reads the header's AirResistanceFactor into a local called airRegistanceFactor. The public method that zeroes weightCount and birdCount is spelled PlayEmergenyEjection. The landing bonus stores a fixed 10 in boostStepTemp, even though the comment right above it says that value replaces the boost step, so the name misleads. None of this is a bug in the arithmetic. The cost is readability and searchability.

My plan is a pure rename. The values, conditions and call order all stay the same. I considered leaving the shared static alone and fixing only the local names in BulletGum. I decided against that, because timeAfterColiision is the name people will grep for when they chase the one-second ground-hit grace period, and that is the field worth fixing. I also considered leaving the misspelled public method in place as an alias. That would keep two names alive for one thing, so I'll rename it outright and update callers. For the multiplier I'm choosing landingMultiplier over something like boostStep, because it matches what the comment describes and how it is passed to SpawnDetachBonusGoldEff.

The renames reach beyond this file. The static field is declared in GamePlayManager and incremented by Time.deltaTime in its Update. Bird.OnCollisionEnter2D compares it against 1.0f. All three sites must change together, or the build breaks. GamePlayManager also calls bulletGum.GetComponent<BulletGum>().PlayEmergenyEjection(), so that call has to follow the method's new name. I still need to search the whole project for other readers of either name, such as editor scripts, prefab or SendMessage string references, and UnityEvent bindings in scenes that store method names as text. A serialized method-name reference would fail silently at runtime rather than at compile time. While I'm in these files, I'll fix the neighbouring misspellings and vague locals the same way: locallizationLanguage, string_LastLoginDateTime, IntialLaunchFunnel_Steps_Dic, ticketEearnedBy, p in Map, ccp and newEffectPrefab in EffectManager, and temp in UIManager. I'll rename only identifiers. String literals such as "TICKET_EARNED_BY", the PlayerPrefs key "LastLoginDateTime" and the funnel step texts stay untouched, because analytics and saved data depend on them.

For edge cases, the private renames are low risk because the compiler catches any missed call site. The public and static members are where hidden string references could break. The rename must not disturb the cap and clamp logic in updateBulletGumSize, the minAirResistancePoint thresholds, or the Random.Range calls in Map. Renaming p to planetRoll must leave its value and comparison exactly as they are.

For verification, a test or manual check should confirm a few things. A bird hitting the ground within a second of the reset is still ignored and is handled after that. Emergency ejection still zeroes the counts. The landing bonus still multiplies coinSum by 10 and adds it to detachBonusCoin. A clean compile plus one play-through covering launch, collision, ejection and landing should show identical behaviour.